Each press of the big-room Robby ducky makes its squeak pitch collapse almost at once. With a starting pitch of 1.2 and a decay rate of 0.15, it drops to about 0.18 and then 0.022, so it becomes inaudible. The pitch should instead fall gently from its starting value with each press.

Right now `Interact` multiplies the current `pitch` by `Mathf.Pow(pitchDecayRate, pitchMultiplier)` when `isBigRoomRobby` is set. The result is fed back into `pitch`, so the effect compounds. Because `pitchDecayRate` is small, each press keeps only a small fraction of the pitch, which is why it drops so steeply. The intent is to treat the rate as how much to remove, not how much to keep. So I'll use `1f - pitchDecayRate` as the base. I'll also compute from the starting pitch, which I record in `Start` next to `originalPosition`, instead of from the running value. That way `pitchMultiplier`, which grows by 0.1 per interaction, is the only thing that drives the decline.

The field that holds the starting pitch needs to be declared alongside `pitch`. A `pitchDecayRate` of 1 or more would give a base of zero or less, and a negative base with a fractional exponent gives NaN. The rate probably needs to stay below 1. The comment should be updated to the new example. A test should check that, with 1.2 and 0.15, the first press gives about 1.02 and the second about 1.00, and that the result does not depend on the previous pitch value.